The graph view still depends on older axis-view calls: the time axis view for grid-line ticks, a series axis view's position for offsets, and a separate renderer when building the axis row. The axis classes are being reworked, so the graph view should take grid lines, series offsets and the axis row from the reworked axis model, so rendering stays consistent.

Right now, after layout, the graph view feeds `plotArea.SetGridLines` from `axisSet.TimeAxisView().Ticks()`. `GetSeriesOffset` returns `axisSet.ViewFor(series).Position()`. The layer setup builds `AxisRowElement` from `axisLayout` and `axisRowRenderer`. The axis types are changing in other files, so these calls probably no longer fit. Grid lines should come from the time axis model itself, via `axisSet.TimeAxis().GridIntervals`, and not from tick positions the view computed. Then vertical grid lines follow the axis intervals directly. A series offset becomes the `Offset` property on the axis view. The axis row element gets the `axisLayout.XAxisRow()` region in place of a renderer, so it probably draws itself within that row.

Callers of `GetSeriesOffset` still get 0 for a null series. A test should check three things: grid lines match the time axis intervals after `Arrange`; the offset returned for a series matches its view's `Offset`; and the axis row renders into the x-axis row bounds. Whether `axisRowRenderer` is still used anywhere needs a look.